The pause panel and the other gameplay scripts compare and assign Config.Step and mission types using bare integers (0, 2, 3, 4, 5, 102, ...). Readers must memorize what each number means, and a typo silently breaks state handling. Game state checks should read as meaningful names throughout.

Right now the pause panel refuses to open when Config.Step is 3 or 2, stores the current step in Config.LastStep, sets Step to 3, and on close restores LastStep, turning a saved 4 into 0. The comments have to explain that 3 is paused, 2 is fail/complete, 4 is the intro and 0 is where play resumes. The same literals are spread across the helicopter, bird, boat, landing and car scripts, and mission Type/TypeSB values like 102, 110, 9 and 0 are just as opaque. Comments already drift from intent, which is the real hazard.

I'll give each value a named constant on Config and use those names everywhere, rather than an enum, since Step is an int field shared by many scripts and changing its type would ripple further. Behaviour must not change: the same numeric values, just named. Every script that touches Step needs updating together; the remaining scripts still need a check. A test should pin that pausing, resuming from the intro, and finishing a mission reach the same steps as before.